In the melee (D5) lobby, the last winner and the prize pool are never shown, even though the server sends them. A player who has already joined and comes back later has no deck drawn locally, so the deck button does nothing. Players should see who won and what is at stake. A joined player should be able to view their own deck from the lobby and come back to it.

Today MeleeMainWnd parses MeleeInfo from get_melee_info but only logs it, so Winner and Reward go nowhere. In OnClickCardGroup, when there is no drawn deck and meleeinfo.Join is true, the method just returns. That is a dead end for a returning entrant. I'll give the window a GetNickNameShow for the winner and a UILabel for the reward. The prize text is formatted from the label's cacheText with {0} as the prize, so the wording stays in the layout. For the joined-without-deck case, I'd rather not build a new view. I'll fetch the player's own cards with GetPlayerCards and the user's SN, then open EntryAllCardWnd through OtherCardsShow, the same path the bracket uses for an entrant. I pass the user's own nickname and head. An error goes to SystemInfoWnd and the lobby stays open.

The test should serve a get_melee_info with Winner 20004, Reward 500 and Join true. It checks the winner label reads Player20004 and the reward reads "Prize: 500". It then clicks the deck button and expects EntryAllCardWnd to show player1's name. Finally it clicks OnClickBack and expects MeleeMainWnd to be shown again. That last step probably depends on how EntryAllCardWnd's back handling is wired up, which I still need to check.